The comments around the update download handling mislead readers. One says that whenever an update's UID is already in CurrentDownloads the caller's queue moves on, which ignores restarted updates. The -1 starting value of the updater exit code is not explained. The comments should describe what the code actually does.

After the switch over an update whose UID is already in CurrentDownloads, the code sets updateResult to !shouldProcess. The comment above that assignment says this point is reached "whenever" the UID was already present, so the queue always moves on. That only holds when shouldProcess is false. The switch probably sets shouldProcess to true when the update is restarted. In that case updateResult is false and the caller does not skip past it. I'll reword the comment to name the restart exception rather than change any logic, since the behaviour itself looks intended. The trailing inline note about returning true is about the running case, so it can stay.

Separately, _updaterExitCode starts at -1 with no explanation. A reader could take -1 for a real failure code, so I'll note that it means the updater has not run yet. Nothing else needs to change, because no behaviour changes here.